The settings registry builds its pages only from the Project, Proxy, Layout and CommonProjectEnvironment parts of the user settings store. The drawing-view preferences (grips, selection, colours) never get a page there, so users cannot change them in the settings dialog, and nothing saves them with the store.

Today the registry collects its providers as an array of parts taken from RootDataSave.Current through GetPart, and the comment says the view settings are to join as store.Register("View", ViewSettings.Instance) once CadViewSettings compiles. The holder in CadViewSettings now derives from Elvora.Cad.View.CadViewSettings. It has a Save that hands its values to the drawing views and a SaveToStg that writes each settable property, so it can go in now. I register it under "View" in the same array. I use Register and not GetPart because the holder is a single shared instance created by its static initializer. The store should save that instance, not make its own. The stale comment goes.

Register's return value goes into the array with the other sources, so I still need to check that it returns the provider and not something else. Tests should check that a "View" node appears in the tree. They should also check that what the pages commit reaches the store under "View". And they should check that Register hands back the same ViewSettings.Instance, so pages and drawing views share one object.